When the save is already at the final location, starting the post-game world map transition fails: it looks up the locale one past the current one, and that locale does not exist. The transition should decline cleanly, with no state change, when no next city remains.

InitializeTransition guards with locationID > locales.Count - 1, so it only bails out when the save is past the end of the list. When locationID equals locales.Count - 1, which is the last valid location, the guard passes. The loop over PostgameWorldmapCity children then indexes locales[CurrentLocation().ID + 1], which is one past the end, and that is probably an out-of-range exception. The inline comment even states the requirement that ID + 1 be valid, but the guard does not enforce it. The fix is an off-by-one change: use >= so the last location also returns false before any state is touched. I'll update both comments so they describe what the guard actually guarantees.

I'm assuming CurrentLocation().ID tracks save.locationID. That's worth confirming, since the guard checks one and the indexing uses the other. A test should pin down three cases: at the last location the method returns false with nothing changed, at the second-to-last it proceeds and finds the next city, and callers handle a false return.